When the grid type is set to dots, the dots are not drawn in the same positions as the line grid would be. They start at the bitmap origin and ignore the scroll/offset shift. As a result they drift away from the drawing's grid coordinates. Dot grids should line up exactly where grid lines would be.

In the dot branch of the grid drawing, the loops over i and j start at 0 and step by hVar and vVar up to the bitmap's Width and Height. The line grid, according to the old comment, applies an hMod and vMod shift. So the dots always begin at the bitmap's top-left corner. When the view is offset, they no longer sit on the grid positions that lines would mark, and snapping or visual alignment looks wrong.

I'll start the loops at -hMod and -vMod instead, keeping the same step and upper bounds. The dot pattern then takes the same phase as the line grid. I could compute a positive start point instead. But negative starts are harmless, because drawing off-canvas simply clips, and this matches the line grid's convention rather than inventing a new one. The stale comment has to be updated.

A test should switch between gDot and line mode at a non-zero scroll offset and check that dots fall on the line intersections.